Two print-GUI controls misbehave. In the tree, pressing Space on a disabled entry still toggles it, unlike a mouse click, and a Space toggle does not raise the checked notification that a click does. The focused activator always asks the ActiveX activator to load the requested id, even when it hosts the title page or a managed control itself, so that control can end up created twice. Asking it for its interfaces or closing it when nothing is hosted throws. Space should behave like a click, and the activator should stay consistent whatever is or is not hosted.

In the tree control's key-press handler, Space on a selected node fires OnSelectionChanged, flips the check state and calls checkNodes, guarded only by a null check on SelectedNode. The click path only toggles icons with an index from 0 to 2, so the disabled icons at 3 and above are reachable by keyboard alone. I am adding the same ImageIndex < 3 guard. Because the click path also raises OnChecked after the toggle, the Space path should raise it too, passing the node and its new Checked value, so that listeners do not miss keyboard changes.

In the focused activator, ActivateControl ends with an unconditional ctrlAxActivator.ActivateControl(strProgId) after the branch that already decides how to host the id. For the title page this sends the id to the ActiveX activator needlessly. For a managed ProgId the control is probably instantiated a second time. Deleting that trailing call, and leaving the branch as the only route, fixes both problems.

GetControlInterfaces and CloseControl both read Controls[0] directly. If nothing is hosted, and an empty id probably leads there, that index throws. I am making GetControlInterfaces return null when Controls is empty and have CloseControl check the count before it looks at the name. The summary comment should mention the null case. Since either the ActiveX activator or the title page can be detached from Controls, the framework's disposal of child controls may skip one of them. Dispose should therefore dispose ctrlAxActivator and ctrlTitlePage explicitly.

For tests, the tree test should check the exact sequence of selection notifications up to that point. After selecting the disabled node and pressing Space, its check state, the parent's check state and the parent's icon index should all stay unchanged. The activator test should check that, with the title page active, the ActiveX activator reports null interfaces. It should count HostedControl constructions to confirm that exactly one instance is created. It should also activate an empty id, expect null interfaces, and then close without an exception.